Onyx has no tests for its plugin system. Nothing checks that a plugin DLL in the plugins folder gets registered in Settings.xml and answers its command. Nothing checks that an entry whose file is missing is dropped from the settings. Nothing checks that the "plugs" command picks up a plugin added while Onyx is running. I want tests for all three, using a small echo plugin. The harness has to be able to place that plugin into a test's folder, either at startup or partway through a test.

The Onyx test harness builds a temporary folder with Grammar.xml, a recorder script and a Settings.xml. That Settings.xml has a plugins element whose content is whatever string the caller passes. The harness then changes the current directory to that folder, redirects the console and shows Form1. Nothing ever puts a real plugin DLL into the folder's plugins directory, so plugin loading cannot be exercised. I am adding a Plug method that copies echo.dll from the build output's plugins folder into the test folder. The constructor gets a plugin flag that calls Plug before the form starts, so the plugin is there at load time. Keeping Plug public lets a test add the plugin after Open and then say "plugs" to check the reload path. The build probably still needs a look, so that echo.dll actually ends up next to the test assembly.

Setting currently returns SelectSingleNode(path).Value. For an element node that is null, so a lookup like "/onyx/plugins" would never show the registered "echo:9" text. Switching to InnerText returns the element's text. It also returns an empty string when entries are dropped, which is what the missing-file test compares against. Attribute lookups should still work, since InnerText on an attribute gives its value.

Each harness sets Environment.CurrentDirectory, Console.In and Console.Out, which are all process-wide. The plugin tests also read spoken output, so tests running in parallel would interfere with one another. I am disabling xUnit test parallelization for the whole assembly. The tests should pin three things: registration writes "echo:9" and the echo reply is spoken, a "gone:7" entry is removed, and "plugs" registers a DLL added at runtime.